Once a "rentxp" rental that lasts a set number of races expires, players still seem to receive the bonus race experience. A rented boost should stop applying when its races run out. The rental test should prove that the bonus ends, not only that the race counter goes down.

Today the rental test buys the three-race "rentxp" offer. It checks that GetRacesTilExpiration(305) goes from 3 to 2 after one race, and it never looks at XP. In PlayerProfileData the race-over code grants the extra half of experienceEarnt whenever the unlocked upgrade's isPurchased field is true. That field probably stays set after the race count reaches zero, so an expired rental keeps paying out. The fix in the profile code is to ask IsPurchased() instead, which probably takes expiration into account. The same change goes into the "rentcoin" branch. Whether IsPurchased() really covers lifespan still needs a look.

The test should pin down the behaviour, not just the counter. I record the XP gained on the first boosted race, then run the two remaining races and measure one more race after the rental is gone. The boosted gain must equal plain + plain / 2, using the same integer halving the production code uses. This catches a bonus that lingers after expiry, and it also catches a bonus that never applied.